When a player previews a weapon upgrade and then leaves the purchase without buying, the stat bars keep showing the previewed values. The bars should fall back to the equipped gun's saved stats, so the store never shows stats the player doesn't own.

Right now the purchase-finishing path clears the preview guards (_AccuracyBarActiveCheck, _ZoomBarActiveCheck, _StabilityBarActiveCheck and the rest) so the next info press bumps the bars from their current values. If tempCheck is set, the previewed values are saved and tempCheck is cleared. When nothing was bought, though, the sliders are left holding the bumped preview numbers. The next info press then stacks a fresh bump on top of stale values, and the display stays wrong.

I mean to add an else branch that reloads the five sliders (accuracy, damage, clip, stability, zoom) from PlayerPrefs. I pick gun1 or gun2 by checking StoreInventory.IsVirtualGoodEquipped("gun1"). That treats every other case as gun 2, which probably holds as long as there are only two guns, but it's worth confirming. Reading the saved prefs is better than trying to subtract the preview deltas, because the prefs are the source of truth. I also need to update the comment about the guards to say the bars hold the saved stats again. A test should preview, cancel, and then check that each slider equals its pref for the equipped gun. It should also check that a second preview bumps from those values.